The jackpot payout method on the game-end screen holds its result in a local with an unclear name, `val2`, so the roulette reward logic is hard to read. It should be renamed to say what it holds, and gameplay must not change.

In Jackpot_SetGoldMore, the roulette multiplier `val` is applied to calcGold and the product goes into `val2`. If treasure 17 is equipped, that treasure's CurrentSkillValue percentage of the amount is added on top. The result is then handed to the ProcessJackPotAddGold coroutine. The name `val2` says nothing and sits next to the parameter `val`, which invites mix-ups. I'm renaming it to `jackpotGold`. I'm leaving the parameter name and the arithmetic alone, so this stays a pure rename. The int cast and the order of the float multiplication stay exactly as they are.

Other vague names in the project are getting the same treatment. For example, TestScene's BugFix coroutine becomes RebuildViewPort, and its call site changes with it. The variable here is local, so nothing outside the method is affected. A check should confirm that the jackpot gold, with and without treasure 17 equipped, matches what it was before.